The update checker's public events are misspelled: CheckingUpdates exposes Eevent_NoUpdates, Eevent_NewUpdates and Eevent_PBStatus, while its fourth event is Event_Close. Every subscriber has to copy the typo, and the inconsistent naming invites mistakes. Please give these events consistent Event_ names across the updater and its tests. Behaviour must not change. Also tidy the tray icon handler, whose name says DoubleClick although it is wired to a single Click.

CheckingUpdates declares three events with a doubled "E": Eevent_NoUpdates, Eevent_NewUpdates and Eevent_PBStatus. The fourth, Event_Close, is spelled correctly. The names are part of the class's public surface, so the updater form subscribes to them by name and so do these tests. In each test I subscribe all four, because the class raises them with no null check. That means a missing handler would throw, not just be skipped. The fix is a plain rename to Event_NoUpdates, Event_NewUpdates and Event_PBStatus. I'm not keeping aliases for the old names, since every subscriber I know of is being updated at the same time. Still, I should search the solution for any other "Eevent_" reference before relying on that.

The same rename has to reach the raise sites inside CheckingUpdates, the form's subscriptions, and these three test methods. Each test still has to subscribe all four events, or it will fail with a null reference rather than an assertion. While I'm in the form, I'll rename notifyUpdates_DoubleClick to notifyUpdates_Click and update its designer wiring, because it is attached to Click. I'll also tidy the env string handling in VersionUrl without changing what it logs or returns. The tests should confirm the renamed events still fire as before: "none" when the installed version matches, "new" plus the version when it is older, and progress ticks arriving through Event_PBStatus.